The quest, helper and team selection screens all use the same ScrollView component, but it has no way to know which row item each screen should show. Each screen's list should be filled with its own item prefab: quest entries, helper entries and team pages. That way one generic ScrollView can serve every list without being wired to a single item type in the scene.

QuestScene finds a ScrollView under QuestSelectUI, HelperSelectUI and TeamSelectUI. It then fills each one, for example with SetScrollView using the rental player count or the dummy quest-id count when offline, or with the fixed five team pages. Nothing here tells the ScrollView what to instantiate per row, so it probably relies on one prefab set in the inspector or loaded inside ScrollView itself. That blocks sharing the component across the three lists. I'll give ScrollView a SetPrefab method. Right after each GetComponent<ScrollView>() call, I'll pass it a GameObject loaded through FTBSUtility.getResource with a per-screen path from PrefabPathName: QuestSelect, HelperSelect and TeamSelect ScrlItem entries.

The prefab has to be set before SetScrollView or any item creation runs, so the call goes right after lookup. I'd rather load here by path than through serialized fields on QuestScene, because the scene already resolves resources through FTBSUtility and PrefabPathName. The new PrefabPathName constants and SetPrefab in ScrollView need adding. Any existing inspector prefab reference should be checked so it doesn't conflict. A failed load yields null, so ScrollView should probably guard against that. A test should check that each screen spawns items of its own prefab, and that the counts match the rental info, the offline dummy count, and the five teams.